The "next" and "previous" handlers of the sliding options panel step the current index through an awkward temporary-variable pattern that is hard to read. They should express the increment, decrement and clamping plainly, while keeping exactly the same navigation, stat tracking and click sound.

Today the next handler records the "ROR_options_next" stat and plays a click. It then computes Index + 1 into a local, assigns that to Index, and compares the local against Panels.Length, clamping to Panels.Length - 1 when it overshoots. The previous handler mirrors this with Index - 1, clamping to 0. Nothing is wrong with the logic; the local variable just obscures a simple step-and-clamp. I'll replace it with Index++ or Index-- and compare Index directly, so the intent reads at a glance.

The one thing I still need to check is whether Index is a plain field or a property. If it has a getter or setter that transforms the value or has side effects, re-reading Index could differ from the local it replaces, and ++ performs a get and a set. Tests should pin down that next on the last panel stays at Panels.Length - 1, that previous at 0 stays at 0, and that ordinary presses move by exactly one.